The calculation service, and several view models and services around it, no longer build. They refer to flux, Aquacosy and dwelling-type values by names the shared enums do not define: Extraction, Soufflage, Standard, Hydraulique, NonUtilise, Simplifie, Studio and F4 to F7. The code should use the names the enums actually define, such as simple flux, insufflation, 100 L, 200 L, "Sans" and T1 to T7. Each calculation, segmentation code and export field must keep its current meaning, so the project compiles again and study results do not change.

The calculation service branches on study enums in several places. It tests whether the flux type differs from TypeFlux.Extraction before computing insufflation min and max flows. It appends "1" to the segmentation number for the Extraction case. It forces Extraction as the vent type when computing a dwelling's max flow. It calls CalculDonneesAeraulix with TypeAquacosy.Standard on the average-flow path and for the 100 L bucket, and with TypeAquacosy.Hydraulique for the 200 L bucket. It also starts the dwelling type from TypeLogement.Studio. None of these names match the enums the project now uses. TypeFlux has SimpleFlux = 1 and DoubleFlux = 3. The Aquacosy enum has Sans and L200, and probably L100, since the 100 L bucket needs a matching member. The view models already switch on T1, T2 and T3. The project cannot build until every call site uses the real names.

The fix is a one-to-one rename that keeps each meaning. Extraction becomes SimpleFlux, because the extraction-only case is the simple-flux value 1 and the segmentation digit stays "1". Standard becomes L100. This matters because the loop compares currentLogement.TypeAquacosy against that value to fill debitForctClima100 and qteForctClima100. Hydraulique becomes L200 for the 200 L aggregate. Studio becomes T1 as the starting dwelling type. I prefer this to adding the old names back as alias members. Aliases would leave two vocabularies in use and would break the DisplayText lists the enums feed into the UI.

The flux enum also gains Insufflation = 2, InsufflationOuverture and InsufflationFentre. After the rename, the insufflation guard reads "not SimpleFlux", so it now fires for those supply-only values as well as DoubleFlux. The comment above it still talks only about double flux. I need to check whether CalculeDebitInsufflation behaves correctly for those types. In the segmentation switch, the new values match neither case, so whatever the rest of that switch does with them needs a look. The Logements branch depends on Domaine.Logements. In the Domaine enum it is an alias of MaisonIndividuelle, so tests on Logements also match individual houses. I should confirm the branch still selects only what it should.

The same rename has to happen everywhere else. The dwelling-type view model uses NonUtilise, Simplifie and F4 to F7, which become Sans, L200 and T4 to T7. Two supply-vent lookups through GetInfoBouche pass Soufflage and now pass Insufflation. The input/output service tests the flux type when it decides whether to send insufflation fields as -1 and when it picks the exchanger type, and it starts from Extraction; these become SimpleFlux. The hygro service's two tertiary guards need the same change. A post-processing check that compared against a missing sensitivity option now uses Sans_Etude_Sensibilite. The Domaine and TypeFlux enums gain the members these call sites expect.

A test should first confirm the solution compiles. Then it should check that a simple-flux study yields segmentation digit "1" and skips the insufflation calculation. An L100 dwelling must add to the 100 L quantity and flow and trigger a CalculDonneesAeraulix call with L100. An L200 dwelling must reach the L200 call. In pure simple flux, the export must still write -1 into the insufflation power fields.